The movies tests need a fake API client that can answer the "my movies" listing and video status checks with canned responses. It also needs to record which page each listing request asked for, so a test can check that scrolling to the bottom twice before the second page arrives fetches it only once. Today the Create tests already have a recording client that forwards everything to the real client and counts upload chunk bytes. The movies tests want to reuse that one client instead of keeping a separate stub, and it needs to support these listing and status scenarios.

RecordingApiClient wraps an inner IApiClient and forwards every call. On the upload path it counts chunk bytes and declared sizes per hash, and its WrongHash switch makes the server refuse chunks. GetMyMovies and CheckVideoStatus go straight to _inner, so a test cannot control what the movie list or the status poll returns, and it cannot tell how many list requests went out or which page each one asked for. The movies tests currently build a StubbedApiClient with Mine and Status initializers, and they pass it either null or the real _api as inner. I want those tests to use RecordingApiClient instead.

I'll add two optional public delegates, Mine for GetMyMovies and Status for CheckVideoStatus, using the same names so the existing object initializers in the movies tests compile unchanged. When a delegate is null, the call falls through to _inner as it does now, which keeps the Create tests unaffected. I'll also add a ConcurrentQueue<string> Pages that records req.page on every GetMyMovies call, in order, before it is routed. The queue is concurrent because the view model may issue requests from background continuations, like the existing ConcurrentDictionary fields. The summary comment should describe the new behaviour.

There is one edge case. With an inner of null and no Mine, GetMyMovies would throw on _inner. The status test always supplies both delegates, so that is acceptable. The movies test file needs a using for the Create namespace, and StubbedApiClient may become unused, which still needs a look. A test should pin down that scrolling twice before the second page arrives leaves exactly one request for that page in Pages, and that Status is called the expected number of times.